Our code still uses the older names QuantizationMode.Round and, in places, OverflowMode.Modulo. These values have been renamed to RoundToNearest and Wrap, so the code needs to use the new names. Until it does, the build breaks and the names don't match the rest of the codebase. Behaviour must not change: the DFT actor's default output stays saturate/round-to-nearest, and counters keep wrapping.

In the DFT actor's configurable terminal capabilities, the active quantization mode is set to QuantizationMode.Round, next to OverflowMode.Saturate and the default supported mode lists. Other places use the same names. The behavioral simulation sets QuantizationMode.Round where it converts a double to fixed point for the DDS. The counter sets OverflowMode.Modulo on its add and subtract primitives. These enum members are being renamed, so every use has to point at the new names. I'm doing a plain rename and not adding compatibility aliases, because an alias would keep two spellings in use for one meaning.

This should change the name only, not the behaviour. RoundToNearest has to mean what Round meant, and Wrap what Modulo meant. The counter comments that talk about "modulo overflow" and the DDS comment about "Round" probably need small wording updates. I also need to search the rest of the project for anything still using the old names, including serialized or persisted values that might store them as strings. A test should pin down that the DFT actor's default terminal still reports Saturate and RoundToNearest, and that an up or down counter still wraps at the word length.